The editor pages fail to load their master page when they are not requested from their own folder. This happens, for example, when the page is reached through a route or from a different virtual path. The page should always find the Standalone or IFrame master, whatever URL was used to reach it.

At the moment, OnPreInit and the page-name switch in HandlePageRoutingData set MasterPageFile to "./Master/Standalone.Master" or "./Master/IFrame.Master". These are relative paths. My understanding is that ASP.NET resolves them against the page's virtual location. When the request comes in through routing data, that location probably differs from the physical folder, so the lookup lands somewhere wrong and the page fails. The fix is to make every assignment app-root relative, using "~/Resources/SPEditor/Pages/Master/…". That path matches the namespace layout, but I still need to check it against the real folder structure and against any deployment that mounts these resources under a different application root.

I am changing all three assignments so that the default and the routed cases stay consistent. For the "parameterizediframe" and "iframe" names I keep the shared IFrame master. For an unknown name, the default branch still ends the response. A test should request both the standalone and iframe page names through the routed URL and confirm that each one renders with its expected master.